The statistics menu has buttons for statistics by car, by driver and by receivable due date, but nothing by customer. To see everything one customer rented, staff have to piece it together by hand. Please add a "按客户统计" entry next to "按车辆统计" in the menu. It should list a customer's orders within a date range for each of the four rental types (short or long term, with or without driver), show the totals, and support export and print like the other statistics screens. The lease-due time column should also show the real 24-hour time, not 00:00:00.

The menu panel is a FlowLayoutPanel, flpMenu, filled with MenuBlueLargeButton controls. Each one carries the system_search icon, has a 96×64 size and its own click handler. The statistics section currently runs by car, by driver, then by receivable due date, with by-driver at TabIndex 7 and by-receivable-due at TabIndex 8. There is no customer entry, so this screen gives no way to reach a per-customer view.

The per-customer statistics form is a separate piece of work. It has four tabs (ShortDriver, LongDriver, ShortNotDriver, LongNotDriver), each with its own date pickers, customer-name box, search, export and print buttons. In the menu I only need to make it reachable. I could instead add a customer filter to the existing by-driver or by-car screens. However, each dimension already has its own form behind its own button, and users will look for a separate "按客户统计" entry. Following that pattern keeps the menu consistent and keeps the new form separate from the others.

I place the new button right after btnStatisticsByCar, both in the Controls.Add sequence and in the field declarations. In a flow layout, the order of Controls.Add sets where the button appears, so it lands between by-car and by-driver. It takes TabIndex 7. That means by-driver moves to 8 and by-receivable-due to 9, so keyboard tab order still matches the visual order. The icon, size and naming follow the sibling buttons. The Click wiring points to btnStatisticsByCustomer_Click. That handler still has to be written in the form's code-behind, probably opening the new form the same way the by-car and by-driver handlers open theirs. I need to check how they do it.

I also have to fix the lease-due-time column bug in the form I'm modelling on. In its CellFormatting handler, the existing code first replaces e.Value with a yyyy-MM-dd string, then converts that string back to a DateTime to fill "租期到期时间". By that point the time part is gone, so the column always shows midnight. It also uses "hh", which gives 12-hour time. On top of that, it writes the cell on every formatting pass, which makes the grid repaint over and over. The fix is to capture the time with "HH:mm:ss" before overwriting e.Value, and to write the cell only when the value differs. The new customer form has the same columns, so it needs the same handling. The short-term-with-driver tab has no due-time column, so it gets no such check.

Edge cases: orders outside the date range must not appear, even for a matching customer name. Several customers can share one name, so the name search must still split results correctly by rental type. The unpaid-total label should show the sum formatted as "x.00 元".

The test should set up four orders, one per rental type, plus one older order, all for the same customer name. On each tab it should search a one-day range by that name and check three things: exactly one row, the expected plate number, and a total of "200.00 元". For every tab except short-term-with-driver, the due time must equal the reservation's EndBooktime formatted as HH:mm:ss. The export must start with "财务统计---按客户（" plus the tab title and contain the name and plate separated by tabs. Print should also work. The form should open showing its "请使用搜寻功能查找数据" prompt.